In the projection routine that handles the +Z direction, the two plane-to-plane transforms have misleading names. `identity_transform` moves the curves and brep into world XY, and `identityT` moves them back. Neither is an identity. This makes the in-place round trip hard to follow and easy to get wrong when editing. Rename them so each name says which way it maps. Behaviour must not change.

When `direction` is close to the Z axis, the method builds a plane from the curves using `curves_plane`. It then computes `Transform.PlaneToPlane(crvsPlane, Plane.WorldXY)` and applies it in place to `crvs` and `brep`. At the end it applies the reverse `PlaneToPlane(Plane.WorldXY, crvsPlane)` to the brep, the curves and `hit_pts`. The forward transform is stored in `identity_transform`. The reverse one is stored in `identityT`, which starts as `Transform.Identity` so it is a no-op when `xyPlane` is false. Both names suggest "identity", so a reader can't tell which one undoes which. Swapping them by mistake would quietly leave the geometry displaced.

I'll rename them `to_world_xy` and `from_world_xy`. The reverse transform keeps its `Transform.Identity` default and its outer scope, because the restore block after the main loop needs it. The forward transform stays local to the `if`. I'll update only these identifiers. The calls, their order, and the `xyPlane` checks stay as they are, so no test should see any difference. A test should confirm that curves, brep and hit points come back in the original frame.